The widget drill menu items, including the collapse item, no longer build. Their captions and tooltips point at resource strings that do not resolve, and they import a namespace that is not needed. The goal is a clean build, with the same Collapse text shown as before.

CollapseItem passes Resources.Collapse to the SetBaseItem constructor as its caption and also sets it as its Tooltip. Resources is an alias for LanveRel.IntelliAppServices.iMenu.Resources.WidgetDrills. The references stop resolving probably because that name is now a namespace, and the generated resource class inside it is also called WidgetDrills. So the strings sit one level deeper, under Resources.WidgetDrills. I could point the alias at the class itself, but that would make this file differ from its siblings. Those siblings share the same alias line, so I'd rather leave the alias alone and qualify each use as Resources.WidgetDrills.Collapse.

The import of Prism.Runtime.AES.Tasks.Commands seems unused here, or possibly gone, so I drop it. The same fix is needed in the other drill items: collapse-to-parent, replace, hide-sets and insert. In the insert item, the bare Runtime.Base.Exceptions reference also needs its full Prism prefix. A check should confirm the project compiles and that CollapseItem's caption and tooltip both still equal the Collapse resource string.